Our shared helpers cannot yet turn the raw values Windows keeps for installed programs into usable data. Install dates come as "20240131" or in local formats, flags as "1", "Yes" or "on", versions as free text or as a packed DWORD, and numbers sometimes as text. Today each caller would parse these on its own, throw on bad input, or get it wrong in another culture. We need forgiving, culture-independent conversions that return a sensible default or null instead of failing, so registry-based program inventory can rely on them.

The Conversion class has little to offer here beyond ToStringX. The registry helpers I'm writing alongside it need more. GetInt falls back to converting text, CopyRegistryValues fills objects from Uninstall keys, and the app-name code pulls versions out of display names. The framework's own tools don't fit. Convert.ToInt32 throws, Convert.ToBoolean accepts only "True" and "False", and DateTime.Parse on the current culture does not read "yyyyMMdd". So I'm adding small extension methods that never throw.

ToInt parses with NumberStyles.Integer and the invariant culture, so a sign and surrounding spaces are allowed, and anything else gives the caller's default. ToBool trims the text and matches "true", "yes", "y" and "on" in any case, and it also accepts any non-zero integer. Null and everything else are false. UniversalParseDate tries the exact registry forms first, "yyyyMMdd" plus two ISO shapes, then invariant parsing, and the current culture last. With that order a local format can't misread an unambiguous string. It returns null for empty or unparseable text, and the Kind stays unspecified unless the text carries a time zone. GetVersion returns the trimmed text and hands out the version through the existing ToVersion, which probably still deserves a look at how it treats odd strings. RegDwordIntegerVersionParse unpacks the DWORD Version value: major in the top byte, minor in the next, build in the low word. Masking keeps a value with the high bit set from going negative, and 0 means no version.

Tests should pin down these cases. "20240131" gives 31 January 2024. " on ", "1", "no" and null give the expected booleans. ToInt("abc", 5) gives 5. A packed DWORD decodes to the right three parts, and 0 gives null.